The binary loaders that read 16-bit images into memory are hard to read. Their locals have numbered throwaway names like fs1, br1 and w1, and they carry casts and parentheses that add nothing, so the byte-swap and the memory writes look more involved than they are. I'd like both 16-bit load paths, the plain one and the one that writes into an external device at an address offset, cleaned up so the intent is obvious. Loading must behave exactly as it does now, including the word counts and the messages that are printed.

Both 16-bit load paths work the same way. They open the file inside using blocks and compute fileLength by casting the stream length to int. They then read fileLength / 2 words with ReadUInt16, swap the bytes of each word (always in the external-device path, only when byteSwap is set in the other), and write the word to memory. When the file has an odd length, the integer division drops the trailing byte. The logic is fine. The trouble is the names fs1, br1 and w1, which suggest a second stream or word that does not exist, and the noise around them: an extra pair of parentheses around w1 << 8, a (ushort) cast on a value that is already ushort, and a (uint) cast on i + addressOffset.

My plan is a straight rename to fs, br and word, plus dropping the redundant syntax. I keep the explicit (ushort) cast on the swap result because the shift promotes to int and that cast does the truncation to 16 bits. I leave the explicit Close calls inside the using blocks alone. They are redundant with the using, but harmless, and removing them adds nothing to readability. The same kind of tidy-up is going on elsewhere in the project, where tmpLong becomes delta and s1 becomes message, so these names follow that style.

The one spot that needs care is removing the (uint) cast around i + addressOffset. This is only equivalent if addressOffset is a uint, because then the sum is already uint. If it were an int, the sum of a uint and an int would widen to long and no longer compile against mem.write. I still need to check the declared type of addressOffset, and probably the parameter type of mem.write as well, before I drop that cast.

Because nothing should change in behavior, a test should pin down the current results. The bytes 12 34 should load as 0x1234 when swapping is on and as 0x3412 when it is off. The external-device path should always swap and write at index plus addressOffset. An odd-length file should load floor(length / 2) words. The printed "Load N words" messages and loadLength should stay the same.